When an observable collection used as the list's data source reports a Move, the UltimateList ignores it. Layout is not invalidated, so the moved item shows up in the wrong place. The selection stays on the old index, so it no longer points at the item the user picked. Moves should relayout the affected range, and the selection should stay with the same item.

Today OnDataSourceCollectionChanged sets an invalidation index for the actions it handles and then calls InvalidateItemLayout(invalidateIndex, true). Its doc comment says outright that Move actions are not handled, so they fall through the switch. I still need to check what invalidateIndex defaults to for that path. Either way, m_selectedIndex never changes on a move, so after a reorder the selection lands on whatever item now occupies the old slot. I'll handle Move in the same switch. I'll invalidate from the smaller of OldStartingIndex and NewStartingIndex, because everything between the two positions shifts. I'll also fix the doc comment.

For the selection there are three cases. If the selected item is the one being moved, it follows to NewStartingIndex. If the move is forward and the selection lies in the range (old, new], it shifts down by one. If the move is backward and the selection lies in [new, old), it shifts up by one. Any other selection, including no selection, stays as it is. I'm assuming single-item moves, which is what ObservableCollection.Move raises. Tests should cover each of these cases, plus a check that items after the moved range keep their positions.